Some caller-sensitive calls in the utility code (getting a class loader, looking up and invoking methods reflectively, loading drivers, opening connections) are passed their caller identity through an unclearly named helper. They should all go through one clearly named accessor, so these call sites read plainly and stay consistent across files.

Today this file passes bfn() as the caller argument in three places. It is used for c.getClassLoader, for the reflective invoke of getAllURLs on the class loader, and for getMethod inside the method-lookup helper. Functions already has getCallerID(), which lazily creates a CallerIDImpl into the static bfl field and then returns it. So there is a readable, single source for the caller ID. The opaque bfn() name hides what is being passed and makes it unclear whether every site shares the same identity.

I switch each of these call sites to getCallerID() instead of keeping bfn() or adding a per-file alias. That way one cached instance serves all callers. The DBF export code changes the same way for Class.forName and DriverManager.getConnection, and Functions gains a declaration of the static bfl field with a comment. Behavior should stay the same, apart from which helper supplies the ID. Whether bfn() is still referenced anywhere needs a look. A test should check that getAllURLs lookup and the DBF driver loading still resolve classes and connections as before.